The keyboard-height calculation uses a cryptic local name, `kh`, for the gap between the view height and the visible display frame. That gap also includes the action bar, so the name misleads anyone maintaining it. Rename it to describe what it holds, with behaviour unchanged.

Right now the method gets the visible frame with `GetWindowVisibleDisplayFrame` and stores `view.Height - rect.Height()` in `kh`. It then subtracts the toolbar height to get the keyboard height. The Japanese comment already says this difference is not only the keyboard but also includes the action bar and similar. So `kh`, which reads like "keyboard height", suggests the wrong thing. The real keyboard value is the later `height`, which is zeroed when it falls below `SOFTKEYBOARD_THRESHOLD`. I'll call the intermediate value `obscuredHeight`, because it is everything hidden from the view. That reads correctly next to `actionBarHeight` and `height`. This goes with similar renames elsewhere, such as the misspelled `outpuSize` and the unclear `isDifferenceOrientation` and `draw`.

It is a pure rename inside one method. The arithmetic, the threshold check and the toolbar lookup all stay the same, so results for any view and frame size must not change. No callers are affected because the name is local. A test, if one is written, should check that a hidden keyboard still gives 0 and that the example in the comment still gives 650.